In the first tutorial mission the off-screen arrow goes missing at two points. When the player reaches the second checkpoint, the next step spawns a bot, but the arrow does not point at it. When that bot is destroyed, the capture step turns on the capture point, but the arrow points at nothing instead of leading the player there. New players depend on the arrow to find their objective, so the arrow should always point at whatever the current step spawned or switched on. The mission's test should cover this by playing the real step sequence.

In `Mission1_1`, each handler for a step's awaited event first calls `MessageController.Instance.EndTuttorialEvent()` and only then cleans up. For "CheckPoint2" the cleanup is `setActiveCheckPoint(1, false)`. For the target-destroyed events it is `OffScreenTarget.Instance.setTarget(null)`. Ending the tutorial event probably advances to the next message right away and fires that message's trigger event. In the scene those triggers are what spawn the next bot or switch on the capture point, and with them the arrow target. The cleanup then runs after the new step has already set its target, so it clears the new target instead of the old one. That explains both symptoms: the arrow loses the freshly spawned bot, and it ends up null when it should point at the capture point.

The fix I prefer is to do the cleanup first and only then end the tutorial event, in all four handlers: CheckPoint2 and the first, second and third target-destroyed events. That way the previous step's leftovers are cleared before the next step sets anything up. I could instead have the cleanup check whether the target still belongs to the old step, or add some ordering inside the message controller. Both would spread the fix across more code when the real fault is only the order of two calls. `AnalyticEvent()` stays last in each handler.

The ordering matters in one more case. `setActiveCheckPoint(1, false)` probably also changes the arrow, and the shoot step's spawn may point the arrow at the bot. Moving the checkpoint deactivation ahead of `EndTuttorialEvent` keeps the spawn's arrow assignment from being undone. I still need to check what `setActiveCheckPoint` does to the arrow exactly. A second spawned bot or a later capture step should behave the same way once the cleanup comes first.

The current test hides the problem. It calls `mission.spawnBotClose(0)` and `messages.ShowMessage()` directly instead of letting the steps drive each other. I want the test to run the real flow. It builds an extra "next" step waiting for "CheckPoint2". The shoot message's trigger calls `spawnBotClose(0)`, and the capture message's trigger calls `CheckPointSetActive`. The test then runs the engine long enough for the quest intro to show the first step. It moves the player onto each checkpoint in turn, with the first checkpoint moved farther out so the player is not already in range at the start. Because of the extra step, every later step index goes up by one.

The test should pin down three things. After checkpoint 2, the step is 2 and the arrow's private `target` field equals the spawned bot's transform. After the bot is damaged and destroyed, the step is 3 and `target` equals the capture point's transform. After the local capture event, the step is 4. The existing assertions on bot HP, star rewards and the final currency stay as they are.